After a foul, the player's bike is repositioned by many overlapping move coroutines, one started every frame while posing, so the reset is erratic. Also, the lap label shows the number of laps already completed, not the lap the player is currently riding. Both should be fixed and covered by the game tests.

Right now the Simulation update loop starts RePosePlayer on every frame when pFoul is set and posing is false. But RePosePlayer only sets posing after its first 0.2s wait, so a second reset could start during that window. Separately, while posing is set, the loop starts a fresh MoveToPosition every frame, so several lerps run at once and fight over the bike. I'll set posing at the very top of RePosePlayer, before the first wait. Then, at the point where it used to set posing, it starts MoveToPosition exactly once. This is cleaner than trying to guard the per-frame start with yet another flag.

The lap label should read plaps + 1 over lapsToRace, so it shows the current lap. The test then expects "lap2/4" after one completed lap. After hitting the wall, the test should wait until pFoul clears and then check that the player's rigidbody is not left kinematic. That pins down that the reset fully finishes and physics is restored.